When TEMP is not set in the environment, constructing the CHM loader in Judicator.Function crashes with a null reference instead of falling back to TMP. It should fall back to TMP whenever TEMP is missing or empty, so CHM imports work on machines without a TEMP variable.

The constructor reads TEMP through Environment.GetEnvironmentVariable and then checks tempDir.Length > 0 before it tries TMP. GetEnvironmentVariable returns null when the variable does not exist, so Length throws a NullReferenceException before TMP is ever consulted. The existing comment even admits that a missing TEMP throws. Only the empty-string case falls through to TMP today. Using string.IsNullOrEmpty covers both null and empty in one test and keeps the read order of TEMP first, then TMP. An extra null check in front of the Length test would also work, but it is clumsier. I'll rewrite the comment so it states the new behaviour.

One edge case remains: if TMP is also missing, tempDir is still null. The DumpingInfo built from it is reused by every LoadCHM call, so how a null path is handled there probably needs a look. A test should unset TEMP, set TMP, and check that construction succeeds and the dumps go into the TMP folder.